Nullness annotations across the layout and routing code use an attribute named `Ohps`. The name says nothing to readers, and analyzers or IDE tooling may not recognize it as a non-null contract. Fields, return values and parameters such as the partition cell key constants in `RlMN`, `ApplyLayout(graph)` parameters and the `YjbH()` copy methods should carry a clearly named not-null marker that people and tools can read.

Today every nullness contract in namespace `qAP9` and nearby is expressed with `[Ohps]`. In `RlMN` it sits on each of the nine static readonly key objects, from `slM7` (the partition cell nodes key) through `ElMW` (the partition grid column index key). Elsewhere it marks return values like `ijiO()`, `mYub(int)` and the `YjbH()`/`Clone()` copy methods, and parameters like `ApplyLayout(LqyC graph)` and the various `njip` callbacks. The meaning is "never null", but the name `Ohps` does not say so. Tooling that looks for a conventional attribute name probably ignores it, so callers get no warnings and readers have to look up the definition. I'll use `NotNull` as the consistent name everywhere `Ohps` appears.

This is a pure rename of usage sites. The key values, the string contents and the method bodies stay exactly as they are. I don't want to drop the annotations: they document real contracts, and the `RlMN` keys are used as data-provider lookups that must never be null. I still need to check which `NotNull` attribute the `qAP9` files resolve to, and whether a `using` or a definition has to be added or adjusted. I also need to find any remaining `Ohps` references in files I haven't touched, so nothing ends up half-converted. A build is the main check: if every site resolves `NotNull`, compilation succeeds. A reflection test on one `RlMN` field, confirming the attribute is present, would lock the behavior in.